Checking whether an attribute set has a tag always needs an explicit level, even though the usual question is just "is it there at level 1". Callers such as the new map hex code want to ask with only the tag. The attribute set's save and load code should also be written the same way as the other saved game classes.

Today both `Contains(rowIds, int)` and `Contains(Tag, int)` require a level, and both forward to the three-argument form with `checkChildren` true. Giving `level` a default of 1 lets callers pass only the tag while keeping the existing behaviour. I still need to check that no one-argument `Contains` overload exists elsewhere in the class, because that would make the call ambiguous or quietly bind to a different method. I also keep the defaults off the three-argument overloads so that a call with one argument resolves to exactly one method.

`Serialize` and `Deserialize` currently call extension-style `stream.Serialize(...)`. The new classes (Hex, AdventureFilter, AdventureCharacterCreation) call the static `MHSerializer.Serialize(stream, ...)` instead, so I switch to that form. The write order must stay the same: `useCusomEffects` first, then `Attributes_s`. Load still goes through the `Attributes_s` setter so the Tag-keyed dictionary is rebuilt. A test should round-trip an attribute set through a stream and compare both fields, and check that `Contains(tag)` matches `Contains(tag, 1)`.